The order-XML download never closes the HTTP response or the reader on top of it. Over repeated windows this can exhaust the connections available to that host, so later requests stall or time out. The response and reader should be released once the reply is read, even when reading fails.

Right now the method casts `GetResponse()` to `HttpWebResponse` and wraps its stream in a `StreamReader` with UTF-8. It calls `ReadToEnd()` into `responseOrderXml` and never disposes either object. The request stream is closed explicitly earlier, but the response side is not. An undisposed `HttpWebResponse` keeps its connection checked out until finalization. With the small per-host connection limit .NET usually applies, a loop over many date windows will probably block on later `GetResponse` calls.

I am declaring `responseOrderXml` before the block, then stacking two `using` statements around the read so the string is still available to the logging and parsing that follow. Explicit `Close()` calls would leak on exceptions from `ReadToEnd`, so `using` is the better fit. If `GetResponse` throws a `WebException`, there is nothing to dispose here, and any surrounding handling stays as it is. A useful test runs many consecutive windows and checks that none stall.